The report methods in the core reporting code are hard to read because their local variables carry meaningless names. In the per-user, per-organization spent-time report, the paged query, the joined task sums and the result list are called ids, data, data2 and data3, and the comments have to explain what each one holds. Sibling report methods have the same problem, with names like a, x, d, group1 and list3. I want these locals renamed to say what they hold, so the paging and joining logic can be followed and reviewed. Behaviour, results and paging must not change.

In this method the filtered bookings in entities are grouped by user and organization. The keys are ordered by UserId and then OrganizationId, and that ordered query is stored as ids. Skip and Take page over it into data. data is joined back to entities and materialised with ToList into data2, which holds per-task sums. data3 is built by enumerating data a second time, and each item's Task list is filled from data2. The total comes from ids.Count(). Nothing here is wrong. The problem is that the names carry no meaning: data2 and data3 only say which came first, and ids is not a list of ids alone, since it holds user and organization ids together with their names.

I am choosing names that describe content. ids becomes userGroups, data becomes userPage, data2 becomes taskSpentTimes, and data3 becomes userSpentTimes. I considered going further, for example materialising userPage once so it is not queried twice. The existing comment already notes that the loop runs the query again. But that is a change in behaviour, so I am leaving it out of this rename. The pure rename is low risk. I will only update the comments so they refer to the new names and still say the same thing: userPage is still a query, and taskSpentTimes is already in memory.

Edge cases stay exactly as they are. Pages are still counted over pairs, not rows. The total still counts all pairs across the whole filtered range. An empty filter still gives a total of 0 and an empty Data list. The other report methods get the same cleanup. The parameter a becomes args. In the by-user-and-week report, x becomes query and d becomes resultData. In the monthly task report, group1 and list3 become taskGroups and tasks. That monthly method is also renamed to GetMonthlySpentTimeGroupByTask, so every caller of GetMonthlySpentTimeReport has to be found and updated, or the build breaks. Some of these methods are probably called from a service or controller layer, and that still needs a look.

A test should pin down the current behaviour so the rename can be checked against it. With more user and organization pairs than one page holds, page 2 should return the next pairs in UserId and then OrganizationId order. Each pair's Task sums should cover only that pair's bookings. The total should equal the number of pairs, not the number of bookings. With no bookings, the total should be 0 and Data should be empty.